The EQ view no longer builds now that ObveVan.DALROTO.Objects.Device is a type with nested types rather than a namespace. Also, when a filter drawing raises its Refresh event, nothing in the view reacts, so the EQ graph can go stale. Both need fixing.

The EQ view imports ObveVan.DALROTO.Objects.Device and its Properties and DomainModel sub-namespaces, plus Objects.ObjectsDataModel. The three Device imports stop resolving once Device is a type. I'm replacing them with a single using static for Device, the same switch the other views get, and dropping the imports that have nothing left behind them. I need to check that no name becomes ambiguous between Device's nested types and those from Objects or ObjectsViewModel.

Where each FilterDrawing is created, the view binds EQBypassProperty one-way and subscribes to ValuesRefreshed, but it never subscribes to Refresh. I'll attach RefreshDrawingHandler at that same spot so every new drawing is wired up. That handler's signature has to match the Refresh event. I should also check whether drawings get removed or replaced, because those subscriptions may then need detaching. A test should raise Refresh on a drawing and confirm the graph redraws.